Starting the game with a save file that is corrupt, truncated or otherwise unreadable currently fails at load. Instead, a bad save should be ignored: the game should start with its default records and audio/vibration settings, and it should not leave the save file open.

In EstadoJuego, the load routine opens nombreArchivo, deserializes a DatosAGuardar with BinaryFormatter, and copies fields such as recordAtaqueZombie, onMusic, onSound and onVibrator into the component. If Deserialize throws because the file is empty, truncated or not the expected format, the exception escapes the method. Everything after the failing call is skipped, including file.Close(), so the handle stays open and startup of this component probably breaks.

I'll wrap the deserialization and field copying in a try, swallow System.Exception in an empty catch, and move file.Close() into a finally so it runs either way. I'm not adding checks before the call, like testing the file length, because there are too many ways a file can be bad. One edge case: since the cast and the copies sit together inside the try, a failure means no fields are assigned and the defaults stay. A test should write garbage to the save path, load, and check that the defaults hold and that the file can be reopened.